The EBX field attributes pass the type argument as an explicit `(Type)null` cast. It is noisy, and the form differs across files (`(Type) null`, `(System.Type)null`). Maintainers want every `EbxFieldMeta` usage written the same plain way, with no change in behaviour, so the generated-style class files are easier to read and diff.

In this class, `HorizontalSize`, `VerticalSize` and `Visible` each carry `EbxFieldMeta(type, offset, (Type)null, false, 0)`. Other files across both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces repeat the same cast with small spelling differences. Some calls pass four arguments and some five. The cast only names the parameter type for a null literal. It is redundant as long as the overload that gets picked, and the value it receives, stay the same. So I plan to write a bare `null` everywhere rather than pick one of the cast spellings as the standard.

The risk is overload resolution. If `EbxFieldMeta` has another constructor whose third parameter is also a reference type, a bare `null` could become ambiguous or bind to that other constructor. I still need to check its constructors for both the four- and five-argument shapes. If the `System` using is then left unused in a file, that is harmless. A test should pin down that the reflected `EbxFieldMeta` values (type, offset, base type null, array flag, alignment) are unchanged for these properties.